An AI-controlled object given a horizontal position target does not move toward it reliably. Steering toward the target only happens in the update passes where certain unrelated conditions earlier in the same method hold. The rest of the time the object keeps whatever velocity it had. As a result it can stall, drift past its goal, or never reach the "Idle" state or get destroyed when it should. Whenever an X goal is set, the object should be steered toward it on every update, except while falling.

Right now the block that acts on m_positionTarget.HasXGoal sits inside two enclosing blocks of the update method. Those blocks also contain logic that can call ClearXGoal. Because of that nesting, the code that adjusts X velocity by 0.5 toward the target runs only when those enclosing conditions are true. The same goes for the code that snaps velocity to zero, sets "Idle", clears the goal and possibly calls SetIsDestroyed once the predicted position is within 1 unit. On other passes the object keeps its last velocity with no correction, so it can drift past the target. I think this is a misplaced closing brace rather than deliberate gating: nothing about pursuing an existing goal depends on the checks that decide whether to set or drop one.

The fix is to close the two enclosing blocks first and move the X-goal handling out to the method's own level, so it runs every update. The falling guard and the arrival logic stay as they are. I could copy the steering into each branch of the outer conditions instead, but that duplicates code and still leaves passes where no branch runs. If the enclosing logic clears the goal earlier in the same pass, HasXGoal is false afterwards, so nothing conflicts. The arrival test still uses the predicted position fCurX plus the current X velocity, and the strict bounds on the difference stay unchanged.

After the move I need to recount the braces so the trailing closers now close the outer scopes correctly. A test should set an X goal while the enclosing conditions are false and check that velocity still moves toward the target in 0.5 steps. It should check that nothing changes while the animation is "Falling". It should also check that on arrival the animation becomes "Idle", velocity is zero, the goal is cleared, and the object is destroyed only when DestroyWhenTargetReached is set.